The folder multi-select (CheckTreeList over FolderGroupManager) only shows folders that code hands to the manager. Nothing supplies the trading server's folders, so when a screen creates the tree in the usual way, the list is empty. The tree should list the server's FOLDER key values by itself, grouped under each folder's group, so every screen that uses it offers the real folders. It should read them once, and a failed read should not leave the tree empty for the rest of the session. The tests should build the tree the way a caller does, against the server's data.

Today FolderGroupManager has a settable Folders list that starts out empty. The tree is built from that list: all folders go under the "Folder" root, and each ParentShortName becomes a group under "Folder Group". CheckTreeListTests fills the list by hand with F1 and F2 in G1 and F3 in G2, then calls InitDateSource itself. A real caller gets the manager from the object configuration under the id "FolderGroupManager". I need to confirm that nothing in that path ever sets Folders. If nothing does, the tree has no folders in the application, and the fix belongs in the manager.

I'll make Folders a lazy, read-only property. On first use it queries the injected IRonaKeyvalueDALServer with a Condition on table RonaKeyvalue, KeyName = "FOLDER". Each row maps Internalvalue to ShortName and Switchvalue to ParentShortName. The result is checked with WebServicesHelper.CheckResult(result.Header, false); the false is probably there so a failure stays quiet rather than showing a message. Only a good result gets cached. On failure the getter returns an empty list and leaves the field null, so the next access tries again. I prefer this to having each screen query the server and push a list in through the old setter. That would repeat the same lookup everywhere, and a screen that forgets to do it would show an empty tree.

The object configuration needs a look: the "FolderGroupManager" entry must inject IRonaKeyvalueDALServer, or the getter fails on a null reference. Removing the setter may also break code that still assigns Folders, so I'll search for that. The tree itself should not change. Checking a group still checks the folders under it, and the folders inside groups stay hidden.

The test should build the tree as a caller does. It loads SpringHelper's default config from the base directory, creates the tree and calls InitDataSource. Because it now needs the server, it moves from the "WinForms" collection to the "LocalEnv" collection. It depends on that environment having F1, F2 and F3, with F1 and F2 in TRADING and F3 in BANKING. It should check that the "Folder" root lists F1, F2 and F3 in that order. Pressing Space on TRADING should give "F1|F2" and raise exactly one change event. It should also leave F2 checked and the group root indeterminate, and a second Space should clear the value. Setting "F1|F3" should leave F3 under BANKING unchecked.